Several data-access methods for contract health-check (KSK) registration and summaries have unclear suffixes that match nothing else in the codebase, while the business-layer methods that call them are already named for the facilities they serve: HoaHao, PhuSanCT and HoaHoa. Anyone tracing a registration or summary from the business layer into the adapter cannot tell which variant is which. The adapter methods should carry the same facility names as their business-layer callers, with no change in behaviour.

The adapter has two contract registration methods. DangKyKSKHopDong_DravaDor takes the visit code pMakb from the caller and returns a bool. DangKyKSKHopDong_ObvoLio does not take pMakb and returns a string. The business layer wraps them in methods named for the HoaHao and PhuSanCT facilities, and its comments already use those names. The summary adapter follows the same pattern: GetTongHopKSK_CyraTix sits behind the business method GetTongHopKSK_HoaHoa, and GetTongHopKSK_ObvoLio sits behind GetTongHopKSK_PhuSanCT. The suffixes are unclear, so readers have to map each name across layers by hand. The comment above the tbl_c_khambenh insert, which contrasts dakham 0 here with 1 in "the ObvoLio variant", shows how this leaks into explanations.

I will rename the adapter methods to match their callers: DravaDor becomes HoaHao, ObvoLio becomes PhuSanCT for both registration and summary, and CyraTix becomes HoaHoa. For the summary method I will keep the HoaHoa spelling the business layer already uses, not HoaHao, so the two layers line up exactly. Fixing that spelling would be a separate change that touches callers further up. I considered keeping the old adapter names and adding aliasing wrappers. That only adds indirection and keeps the unclear names alive, so a straight rename is better. Parameter lists, return types and bodies stay as they are.

Along with the renames, I will update the business-layer call sites, the dakham comment, and the summary doc comment that compares the two GetTongHopKSK variants. I still need to search for any other references to the old names, including string-based or reflection lookups, which the compiler would not catch. The check is mostly that the build succeeds and no old name remains. A regression test should confirm that each registration still writes the same tbl_c_khambenh row and that each summary still returns the same three tables.